A configuration installer test simulates an older bundle's library by removing a plate's mapping rows. It still leaves the plate reachable through its segment mapping, so the library never really lacks the plate. The simulation should remove every mapping so the test exercises reinstalling a truly missing plate.

The test takes the last filled plate and deletes its rows from SocketPlateMapping and AvailablePlate in the Library database. Each delete matches the plate's internal Id through a subquery on PlateId. SegmentPlateMapping also ties plates to the worktable, probably to segments. Its row survives, so the library still half-knows the plate, and the installer could pass without re-adding the missing mapping. The vacuum pressure system check elsewhere looks up its plate as compatible with an adapter. That suggests such mappings matter for finding labware.

I'll add SegmentPlateMapping to the table list the loop already walks, rather than writing a separate statement. The same subquery pattern fits, assuming that table keys on PlateId like the others. I still need to check that column name. Order matters if there are foreign keys, so I delete the mappings before AvailablePlate. The test should then pin down that installation restores the segment mapping as well as the socket mapping.